The character maker's color picker panel only offers the stock controls. Users want extra controls on it: switching slider value boxes, toggling between HSV and RGB modes, and a color-wheel button. They also want a setting to hide these controls for anyone who prefers the original panel.

The plugin's startup sequence already mounts several optional hooks, each in its own try/catch, such as the zombie guard on FaceBlendShape/OnLateUpdate. A failure there only logs a warning and does not stop the plugin from loading. The color-panel extension needs the same treatment. I call its initializer there and give it a BepInEx config entry in a "ColorPanel" section, key "Enabled", defaulting to true, with a description of what true and false mean. I pass the ConfigEntry itself, not its current value. That way the extension can probably react to SettingChanged at runtime instead of needing a restart.

I patch unconditionally and use the flag only to control whether the extra controls are visible. Patching only when the flag is enabled would make toggling it at runtime impossible. If mounting throws, the failure gets logged as a warning and the rest of the startup code, including the background SettingChanged handlers, still runs. A test should check that with Enabled=false the panel shows only the stock controls, that flipping the flag live shows and hides the extras, and that an exception during Init leaves the other features working.